The "unset ttl" value 0 and the default of 60 minutes are hard-coded as bare literals in each feed parser, in the channel update path and in the channel's due-for-refresh check. The defaults should be defined once, so the feed formats agree and a change needs only one edit.

In this parser, a `ttl` element is read only while `mChannel.Ttl` is still 0. Non-numeric text throws through `Convert.ToInt32` and ends up in the invalid-document handler. After the loop, a Ttl that is still 0 becomes 60. The other parsers and the channel-copy code each repeat the same 0 and 60, and the channel's refresh check repeats the 0. Nothing ties these copies together, so one could drift from the rest. I will replace them with shared named values on `NewsSession`, one for the undefined ttl and one for the default. The channel field's initializer should also use the default. I plan to keep the values at 0 and 60 so behaviour does not change, including the "first ttl wins" rule.

One edge case remains. Channel state starts at 60, not 0, so the first-wins check probably never fires, and a feed's ttl may never be read. That needs a look, but it stays out of scope here. A test should pin down that a feed with no ttl, or with ttl 0, ends up with the default. It should also pin down that a channel whose Ttl is 0 is always due for refresh.